There is no test showing that choosing ACR codes through the picker button in the PPS data window actually tags the procedure step. When a user opens the picker from a button linked to the PPS grid, picks an anatomy code and a pathology code, and accepts, the PPS record should end up with exactly one ACR code row. That row should carry the current PPS key and the chosen anatomy and pathology keys. This path is easy to break without noticing, so it needs regression coverage.

The existing tests in this class cover things like associated study details ("MR Knee "), but nothing exercises the ACR code picker button against a grid. The button works with a linked grid named by `LinkedDataGrid`, and it has to resolve that grid, read the current PPS row, open `ACRPickerForm`, and write a `PPS_ACR_CODES` row back into the `PPSDetail` dataset. Each of those hand-offs can fail quietly, so I want one test that runs the whole flow end to end.

I build a `DataWindow` containing a `DataGridTable` named "dgPPS" mapped to the "PPS" table of the "PPSDetail" dataset, plus an `ACRCodePickerButton` linked to it. I load the PPS detail that the store returns for requested procedure 500, and I call `GridButtonBase_Layout` so the button binds to its grid. The picker is probably shown modally, which means `PerformClick` blocks until the form closes. To drive the form from inside that call I use a WinForms `Timer`. Its tick waits until the `ACRPickerForm` is open and visible, stops itself, sets the selection to anatomy 3 and pathology 3, and clicks the form's `AcceptButton`. A `picked` flag shows the dialog really appeared. Without it, a button that never opened the form would fail later with a less clear message, or the test could hang.

The assertions pin down several things. There must be exactly one tag row, so I use `Single()` to catch duplicates. Its `PPS_KEY` must be 700, which I take to be the key of the PPS for procedure 500 in the test data; that needs a check against the fixture. Both code keys must be 3. The form has to be shown on `mForm` so that the grid has a current row.